Downloading a MATLAB waveform from the VXT2 playback view model fails when the generator is not already connected. It should connect on demand and then load the workspace array under its name. The test should cover that path, not connect up front.

The test calls this.Playback.Connect() before DownloadMatlabWaveform, so it never exercises the view model's own connection logic, and that logic is broken. CheckConnection reads "if (Connected) Connected = true", which is inverted, so an unconnected model never connects. The Connected setter also tears down the driver when it is set to true while PlaybackModel.IsConnected is already true. I am fixing both: CheckConnection connects only when not connected, and setting Connected to true on a live connection does nothing.

In the test I drop the explicit Connect and keep one view model instance for all the calls. Connecting probably runs in the background, since IsConnecting exists, so the first DownloadMatlabWaveform may only start the connection. I spin for up to 10000 ms until IsConnecting is false and this.Generator.IsConnected is true, then call the download again. SpinUntil needs System.Threading. The assertions stay the same: the selected waveform is "NVWFM:chirp.wfm" and the first catalog field is 4000.